The project folders have been renamed and flattened: "022_Visualizer2010" is now "Visualizer2010", and DebuggerShared no longer has numbered parts or a "src" level. The tests still build paths from the old names, so they fail to find manifests, XAML and sources. Point them at the new layout.

In this test class, the static Manifest field reads source.extension.vsixmanifest from RepoRoot() joined with "022_Visualizer2010". Its doc comment also calls the product "022's". With the folder renamed to "Visualizer2010", the File.ReadAllText call would throw when the type is initialised. That would fail every test in CreateVsix2017Tests before any of them runs. The fix is to change the folder segment and the comment wording to "Visualizer2010". I don't see any reason to compute the path from a project file or a shared constant. The other tests hardcode their relative paths in the same way, so a direct edit keeps them consistent.

The same rename runs through the sibling tests. Those include the asset check on the VSIX output, the vsct and command-id check that used to scan three "src" trees and now scans two project folders, and the XAML view tests that drop the "src/" segment. Other references to the old folder names still need a search, for example in scripts or other tests. The test that matters here is that loading the manifest succeeds under the new folder name.